The infringement report drawing code in Illu_Infractions is hard to read. Nearly every coordinate is wrapped in explicit conversions: integer tab stops and font heights cast to float before they are added to float positions, page-bottom checks cast to float, and boxing casts on group numbers. Fully qualified casts repeat across the fines calculation call. Together they bury the layout arithmetic that the comments describe. I want this code cleaned up to the same level as the neighbouring report classes, with no change at all to the printed or on-screen output. Positions, page breaks and amounts must stay exactly as they are.

The overview header, the fines overview and the group headings in Illu_Infractions position everything from the float cursor _zf. Offsets come from integer tab stops such as tab7 and tab10, from font heights and from image widths. Almost every such term carries a (float) cast, for example `_zf.X + (float)tab10 + 50f`, and page-break tests read `_zf.Y > (float)(pageBottom - requiredSpace)`. These casts do nothing. `_zf.X` is a float and the expressions are evaluated left to right, so each integer operand is promoted anyway. The noise makes it hard to check the right-alignment and column comments against the code. The other report classes are getting the same treatment, so this file should match them.

I only remove conversions the compiler would insert identically on its own. Float plus int gives float. Float times int gives float. Comparing a float to the int result of `pageBottom - requiredSpace` promotes that result after the integer subtraction, which is what the old cast did too, so the 140 and requiredSpace thresholds behave the same. One cast has to stay: the cursor step `(int)((float)_bFont.GetHeight() + 5f)` still truncates. The comment explains that 14.6 plus 5 moves the cursor by 19, so only the outer (float) that widened it back goes away. The amount row keeps `(int)_zf.Y` as its y argument. Because x is still a float, overload resolution should still pick the float,float DrawString.

I am not adding a helper for "x plus tab stop". The code has many one-off offsets like +50f, +130f, -40f and +20f. Hiding them behind a helper would move the layout away from the comments that name those exact edges, and a plain cast cleanup is easier to review as behaviour-neutral.

Three spots need more than a glance. The first is the `(object)` casts on `groupingInfriNumber` in the two PanelSpot constructions. Dropping them is only neutral if PanelSpot has no overload that takes the concrete type more specifically. I need to check its constructors, or the spot key could change type. The second is the `(IList<Infringement>)` cast on the argument to FineAmountDeselected. It is only neutral if the Infringements property converts implicitly and no other FineAmountDeselected overload becomes a better match. The third is that in that same expression I shorten `TachoPlus.Infringements.DriverRules.DriverInfringementRules` to `Infringements.DriverRules...`. That depends on `Infringements` resolving to the namespace from inside this class. A member or nested type named Infringements in Illu_Infractions or its bases would break that lookup, so I need to confirm it before relying on the short form.

The rest is mechanical: heading positions for the Bußgeld, Fahrer/Unternehmen and Minimum/Maximum columns; the Anzahl and Yes texts at tab7 + 20; the total rule from tab10 - 40 to tab10 + 130; and the icon and title offsets built from Marked.Width and Exclude.Width at _scaleFactor. No logic, branch or constant changes. The country checks on `_countryId` and `country_idx` stay as they are.

To verify, the build should produce no new warnings, and the report should render exactly as before. That means pixel-identical output for a sample with several groups, where the Min and Max amounts differ for `_countryId` 1 and are equal in another row, and for the 13/14 layout. A long printed report should break pages on the same entries and groups as before, and clicking the marker and exclude spots should still toggle the same group keys.